The child-node accessors in the Diagram_Wrapper namespace accept an index that equals the parent group's ChildCount. That index is one past the last valid child, but the guard lets it through. This applies to the feeder group, tie group and bus-bar group accessors for breakers, contacts, lines, names and isolators. The call does not return false cleanly. It goes on to fetch a child that does not exist. Callers rely on the false return to detect a missing node, so every one of these accessors should reject an out-of-range index consistently.

Each of these accessors follows the same shape. It clears its out parameter, returns false if the group node is null or if the index is out of range, and otherwise goes on to fetch and cast the child at that index. Today the range check is ChildCount < index. That rejects an index strictly greater than the count but lets an index exactly equal to ChildCount through. With zero-based children, the valid indices run from 0 to ChildCount minus 1. So an index equal to ChildCount is one past the end. The guard is off by one, and it is off by one the same way in every method.

I'm not sure from these lines alone what the child lookup does when it gets an index equal to the count. It probably throws an out-of-range exception or returns null, depending on the diagram library. Either way, the method's contract is broken. The caller asked "is there a node here?" and should get false, not an exception or a half-handled path. The fix is to make the comparison ChildCount <= index, so the guard rejects exactly the indices that have no child.

I considered pulling the check into one shared helper, since the same line appears in about twenty places. That would be tidier. But the methods take different group parameters: gnFdrGrp, gnTieGrp, gnBBGrp, gnBbGrp and gnBbGrpNode. The change I want is a pure correction of a comparison, so I'll keep it local to each method and not restructure anything. It keeps the fix easy to review as well.

Negative indices are still not rejected by this guard. If a caller passes a negative value, it will fall through to the child lookup as before. Whether that matters depends on how the indices are produced. They look like fixed slot positions within a group, so they are probably constants, but that still needs a look at the callers. Tightening the upper bound does not change the behaviour for any index below ChildCount, so existing valid calls are unaffected. One detail stands out in the last accessor, the one that returns tnOutBbIsoNameNode. It checks i32BbIsoIndex, the same name as the isolator accessor's parameter. I'll just correct its comparison like the rest, leaving its parameter and body alone, but I want to confirm in the full method body that this is the index actually used for the lookup.

Nothing outside these methods needs to change. The signatures and return values stay the same. Callers that previously hit a failure at the boundary will now get a plain false. I should check whether any caller relied on that failure, for example by catching an exception to detect a missing slot. I doubt it, but a quick search of the call sites is worth doing.

For tests, the important case is the boundary. A group with N children should give true for index N minus 1 and false for index N, with the out parameter left null. A null group should still return false. A representative test per group kind would cover all of this: a feeder group, a tie group and a bus-bar group. Ideally there would also be one test per accessor at index equal to ChildCount, so a future copy-paste regression to the strict less-than form is caught.